When a queue diverts a call because of the time of day, callers hear the wrong route prompt. At night they get the office-hours prompt, and during office time they get the out-of-office prompt. Each divert reason should play the prompt configured for that reason, so callers are told the right thing before being routed.

The switch on `reason` maps each `CallControlAPI.DivertReason` to a tuple of prompt text and enabled flag. Today `NightTime` returns `OfficeHoursRoutePrompt` and its enabled flag, and `OfficeTime` returns `OutOfOfficeHoursRoutePrompt` and its flag. The two arms are crossed. `BreakTime` and `Holiday` already point at their matching properties, and the default arm returns a null prompt with the flag off, so those stay as they are. The fix is to swap the two tuples so that night time uses the out-of-office pair and office time uses the office-hours pair. I keep each prompt with its own enabled flag so the pair stays consistent.

A test should pin down the mapping for every reason, and in particular that `NightTime` yields the out-of-office prompt and flag and `OfficeTime` yields the office-hours pair. It should also check that a disabled prompt for one reason does not leak into the other. Any existing tests or queue configurations that were set up to work around the crossed behaviour probably need a look.